The context menu factories in the Windows components refer to localized strings through the bare name `Resources`. This is fragile: once another `Resources` type becomes visible through the imports, the name becomes ambiguous or binds to the wrong class, and menu captions and tool tips stop compiling. The same files also carry many `using` directives that nothing uses, which hides real dependencies. I want every caption and tool tip to bind clearly to the components' own localized strings. The imports should be trimmed to what is used, and the factory class should be able to span more than one file.

The abstract `ContextMenuItemFactory` builds context menu entries. Each expression-bodied property, such as `NewArcMenuItem`, `NewSortNameMenuItem` or `NewSplineMenuItem`, and each factory method, such as `NewCenterToMenuItem` or `NewClearAllGNSSSelectionMenuItem`, passes a caption read from `Resources.<Key>`. The switch over `ComputePointsMethodKind` returns tool tips the same way, from `Resources.Cogo_ComputePoint_DistanceDistance_ToolTip` down to `Resources.Cogo_Compute_Points_ParallelCurve_ToolTips`. Its default case returns `string.Empty`. The bare `Resources` resolves only because of `using Alrinor.Sprout.Windows.Components.Properties`, and it stays correct only while no other imported namespace exposes a type with that name.

That assumption is weak. This file imports `Telerik.Windows.Controls`, several view-model namespaces and workspace namespaces. The sibling context menu files import many more. If any of them declares or adds a `Resources` class, the simple name becomes ambiguous, and every caption line fails at once. I want the binding to be explicit and not depend on which imports happen to be present.

I will write `Properties.Resources` at every use. The code sits in `namespace Alrinor.Sprout.Windows.Components.ContextMenu`. C# lookup walks the enclosing namespaces, so `Properties` reaches `Alrinor.Sprout.Windows.Components.Properties` without a new alias or a fully qualified path. The qualified form is short, reads the same in every file, and keeps working even if another imported namespace later adds its own `Resources`. A `using Res = ...` alias would also work. Applying the same qualifier in the sibling files, such as the level and surface context menu providers, is simpler than adding one more alias per file. I should check that no namespace named `Properties` exists under `Alrinor.Sprout.Windows.Components.ContextMenu` itself, because it would take precedence. The existing `Properties` import can stay for now. It does no harm, though it could go later.

Next I clean up the imports. In this file, `Alrinor.Sprout.Windows.ViewModels.CodeReportConfiguration` looks unused. Removing it also removes one possible source of a conflicting name. The sibling files carry many more dead imports: GIS, GPS, Density, Telerik docking, and an `ItemFactory` alias. Before deleting each one I need to confirm that nothing in the file still relies on it, including extension methods, which are easy to overlook. Something like `WhereNotNull` or `Select` over `ObjectProvider` must keep resolving.

I also mark the class `partial`. That lets more factory members for this same class live in another file without growing this one further. It adds no runtime behaviour. Every declaration of the class must carry the modifier, and `abstract` on any one part makes the whole class abstract, so any other part needs checking. The static-property design stays as it is: each read still returns a new `ContextMenuItemViewModel`, and the separator is still the shared instance.

Nothing observable should change. A solution-wide build is the main check: no ambiguity errors, and no missing-type errors from the trimmed imports. A test should pin down two things. First, a sample of factory properties should still return the expected captions from the components' resource class, for example `NewArcMenuItem` against `ContextMenuItem_New_Arc`. Second, the `ComputePointsMethodKind` tool tip mapping should still return the right string for each kind and an empty string for an unknown value. That shows the qualification changed only how the names bind, not what they produce.